The scoreboard panel refers to game phases by names that no longer match the shared phase set the rest of the app now uses: end of game, placing the ball, aiming, and balls rolling. Until it matches, the panel won't build. The turn arrow and the status line also need to keep tracking the real phase of the match.

The scoreboard draws an arrow beside the current player, but only until the game ends. Below the scores it picks a status line from the session phase: ball placement (acchito or ball in hand), aiming, balls moving, and a fallback "Partita terminata". Those checks still use the old names Completed, BallSetup and Shooting. Elsewhere the app is moving to one vocabulary, GameOver, PlacingBall, Aiming and Rolling. The computer-turn and remote-turn checks, the hand-held check, the lag drawing and the innings guard are all being rewritten in these terms, so this file has to follow.

The fix is a straight rename, keeping the same meaning. Completed becomes GameOver, BallSetup becomes PlacingBall, and Shooting becomes Rolling. Aiming stays the same. I keep the switch as it is, with the default arm still showing "Partita terminata". Any other phase the enum still has, probably including a lag-only state, falls through to that text as before. The IsAcchito branch inside PlacingBall is unchanged. A test or manual check should confirm that the arrow disappears only at GameOver, and that placement, aiming and rolling each show their own message.